The conversion client hard-codes the "convert" endpoint path and the accepted reply version 1 as bare literals. These should come from the shared protocol definitions, so the client cannot drift from the rest of the protocol when either value changes.

Right now ConvertClient builds its request URL as Server plus the literal "convert". It also accepts a reply only when the deserialized ConvertReply has Version equal to the literal 1. ConvertProtocol already supplies the Json serializer options the client uses, so it is the natural home for both values. If the server path or the protocol version is ever bumped there, these two literals would silently keep the old behaviour. I'm pointing both sites at constants on ConvertProtocol, a path constant and a version constant. I'm using real consts rather than static readonly fields because the version check is a property pattern, `reply is not { Version: ... }`, and a pattern only accepts a constant.

Behaviour should not change as long as the constants keep today's values: the path stays "convert" with no leading slash, and the version stays 1. Everything else in the validation stays as it is, including the entry-count check against reply.Files.Count + 1. I'll search the project for other hard-coded "convert" or version-1 uses that should share the constants; the server side probably has some. A test should confirm the request goes to Server + "convert" and that a reply with any other version is rejected as bad.